When a player reaches a Beymaster level with a reward, the game cannot tell whether the reward is an arena, a blade skin or a set of profile icons. The kind is only recorded in code comments. A reward screen needs to show the right panel for each kind, so every unlock must carry its kind.

Today BeymasterLevelUnlock holds a level and a list of unlock ids, and nothing else. In BeymasterManager.Initialize, level 3 grants ids 4, 25 and 26, level 5 grants id 3, and level 7 grants id 1. The only way to know which is profile icons, which is a blade skin and which is an arena is the trailing comments. A dialog that opens the matching panel therefore has nothing to switch on. I could infer the kind from the level number or from id ranges, but that would break as soon as the unlock table changes.

I'll add a nested UnlockType enum with Arena, BladeSkin and IconSet. It becomes a required constructor argument placed before the params ids, exposed through a Type getter. Making it required means no unlock can be built without a kind, and every existing construction in Initialize has to be updated. Any other callers need a look too, since the signature changes. A test should check that each registered unlock reports the expected type and still keeps its ids in order.